The hero-selection code in the endless-mode screen, the normal hero-load screen and the upgrade screen is cluttered. Each branch that fills in a hero's attack and health text builds the stats through a throwaway intermediate and then copies attack and health into extra locals before formatting them. The same noise is repeated in every hero branch in every screen, which makes the blocks harder to read and compare. I want these blocks reduced to their essentials, with the displayed values, saved selection and all other behaviour exactly as they are now.

Today, when a hero is selected in UIButtonEndlessHeroLoad, each unlocked-hero branch loads the attack and health upgrade levels and then fetches a HeroValueInfo at the attack level into _InitInfo. It copies that through the HeroValueInfo copy constructor into m_Info and overwrites m_Info.hp with the hp looked up at the health level. It then copies m_Info.attack and m_Info.hp into atk and hp locals, saves the current hero, writes those locals to m_HeroAtk and m_HeroHp, and calls LoadEndlessInfo. The existing comment explains why the mix is needed: attack and health upgrade separately, so the display shows attack at one level next to health at another.

There is no functional problem here, only redundancy. _InitInfo is used once, and atk and hp are used once each, just after the current hero is saved. I plan to pass the lookup result straight into the copy constructor and format m_Info.attack and m_Info.hp directly. I keep the copy constructor rather than mutating the object GetHeroValueInfo returns. That returned value may well be shared data inside HeroValue, and writing hp into it could corrupt later lookups. I also keep the separate hp lookup at _hpgradeinfo, because that is the whole point of the comment.

The order of side effects must not move. GameData.SaveCurrentHero(num) still runs between building m_Info and setting the text, and LoadEndlessInfo still comes after. Inlining the locals changes nothing observable, because nothing in between touches m_Info. The guards such as num == 2 with m_SecondUnlocked, and the trailing BySelectedHeroChangeAbility(num) call, stay as they are. If the attack-level lookup can fail or return null, the copy constructor sees exactly what it saw before, so that case behaves the same as it does today.

The same pattern is copied into UIButtonHeroLoad's three branches and into UIUpdate, where heroInfo.attack and heroInfo.hp go through atkValue and hpValue before being shown. I clean those up the same way so the screens stay consistent. A test, or a manual check, should select a hero whose attack level differs from its health level, say attack 3 with health 1. The attack text should match the level-3 value, the health text should match the level-1 value, and both should be identical to what is shown now.